In the GoldValue password-building code, the local variable holding the assembled password is misspelled "newPassowrd". The typo makes the code harder to read and search, and it is out of step with the naming cleanup happening elsewhere. The variable should be spelled correctly, with behaviour unchanged.

The getter joins kAESPasswordPadding, SystemInfo.deviceUniqueIdentifier and a salt string into a local. If the result is longer than kMaxPasswordLength, it keeps only the first kMaxPasswordLength characters through Substring. Then it returns the value. The one problem is that the local is called newPassowrd. I am fixing that the same way ModelsHelp's unclear newx becomes slot: rename only. The padding, the order of concatenation, the salt, the length check and the truncation all stay exactly as they are.

The local is used in four places: the declaration, the length comparison, the Substring assignment and the return. All four need the new name, or the code will not compile. It is local to the method, so nothing outside depends on it. A test can confirm that the derived password is the same before and after, both for a key that gets truncated and for one that does not.